The component palette lists the part definitions (ladders, railings and so on), but the per-definition buttons in its list template do nothing yet: a part cannot be drawn, duplicated or deleted from the panel. Drawing also needs to know which railing to use, picked from the railing list, with a sensible default. This makes the palette usable for its main job.

Today the code-behind only builds the item source: AddPartCollections wraps Datas.LeiterDefinitions and the other definition lists in BindingHelper objects, and these are bound to lstItems. The template in PartsPanelControl.xaml has buttons and a list for each definition, but this class has no click or selection logic behind them. Every button's DataContext is the definition it belongs to, so I can read it from the sender instead of tracking indices. Draw casts it to BindingObject and passes the selected railing, which is probably a static on BindingObject. Add creates a new object of the same runtime type with Activator.CreateInstance(type, true), so a non-public parameterless constructor also works. Delete calls Datas.Remove.

After Add or Delete I rebuild _Items and set lstItems.DataContext again, rather than updating one entry, because the definition lists are probably not observable collections. The railing selection only reacts when the first added item is a GeländerData, so selections in other lists leave it as it is. AddPartCollections sets the railing to the first entry of GeländerDefinitions, or null when there is none, so I still need to check how Draw handles null. The frmsACExtensions using goes, since the other files now use AcObjectExtensions. Tests should cover the item count after Add and Delete, the default railing, and that selecting something other than a railing does not change it.